The wireless settings dialog's helpers leave handles open. Registry keys read for the device type and for display options are never closed, and the wireless info service controller is never released. On top of that, GetDeviceState returns 0 when an exception occurs, so callers cannot tell a failure from a real state of 0. Resources should be released on every path, and failures should be reported clearly.

Several static helpers open a registry key into volatileKey, read a value, and catch any Exception only to log it. None of them close the key, so every call leaks a handle, on success and on failure alike. The service check works the same way: sc_WirelessInfoService is created and queried, and then the switch on its status just breaks out. I want to close each key in a finally block, guarded by a null check, because opening the key can itself throw or return null. Closing it inside the try would miss the exception path. For the service controller I close it right after the status switch. That does not cover the exception paths, so those still need a look, or a wider try/finally later.

GetDeviceState starts state at 0. Its own comment admits an exception then looks the same as a valid state of 0 from the service. Starting it at -1 makes an exception read like a failed service call, and -2 still means the service is not running. Callers that compare against 0 or -1 should be checked. A test should confirm that an exception yields -1.